Across the designer, the colour-picker and naming dialogs ask the dialog service for many different DialogType values: Simple, CustomContent, Window, Dialog, Default, MediumWithCancel, OkAbbrechenMaximize. The callers then check the result against different values, and one checks for Yes instead of Ok. Which buttons appear, and which result comes back, is therefore inconsistent. Every such dialog should offer plain OK and Cancel, and confirming should reliably report Ok.

In this toolbar, two dialogs are opened with DialogType.Simple: the colour picker at 680 by 540, and the template-name dialog at 450 by 200. The name dialog also sets IsOkButtonDefault and CanExecuteOkFunc. Both calls block on GetAwaiter().GetResult() and act only when the result equals DialogResult.Ok. So both dialogs depend on the Simple type producing an OK button that returns Ok. Whether it does depends on how the dialog service maps each type to buttons. That mapping varies across the spread of types used elsewhere, and it still needs a look. One sibling control even checks for Yes after a CustomContent dialog, which shows how easily the type and the result check drift apart.

I plan to use DialogType.OkCancel at every one of these call sites and to check for DialogResult.Ok everywhere. I prefer this to keeping per-site types, because the intent is always the same: confirm or dismiss. I leave sizes, CanResize, CanMaximize, CanDownSize, IsOkButtonDefault and CanExecuteOkFunc as they are. The dialog view model's secondary command also has to return a result the callers understand; it currently sets DialogResult.Secondary. Callers that test only for Ok treat anything else as cancel, which is fine. A test should open each dialog and pin down three things: it shows OK and Cancel, OK yields Ok and applies the change, and Cancel leaves the button colour or template untouched. For the name dialog, OK must stay disabled while CanExecuteOkFunc returns false.